The number format names in the UI field code no longer agree with each other. This double field still refers to Percent, Number and FormattedNumber, while other code expects Percentage, Unformatted and Decimal. The field and the code around it should use one shared, consistent set of format names: unformatted, decimal, percentage and currency. Percent fields must still store fractions and display whole percentages, and input text must stay plain and parseable. Without this, the pieces cannot build or behave together.

Today the double field branches on NumberFormat.Percent in three places. The Value getter multiplies a boxed double by 100, the setter divides it by 100 before storing it, and the static FormatDouble divides by 100 before calling ToString("P"). The field also uses NumberFormat.Number as the plain format for input text and for the two-argument FormatDouble overload, and NumberFormat.FormattedNumber as the case that formats with "N". Other code already uses different names. The model maps ContentType.Percentage to NumberFormat.Percentage, and the form's forced-decimal switch is moving to Currency and Percentage. The names have drifted apart, and the enum is probably being narrowed to one vocabulary.

I will keep the behaviour and only move this file onto the shared names. Percent becomes Percentage, the plain Number becomes Unformatted, and FormattedNumber becomes Decimal. I will not add aliases or keep the old members alongside the new ones. That would leave two names for the same meaning, which is how the drift began. Unformatted fits the places that used Number, because the input-text comment says no symbols are wanted, so the text can be typed back and parsed. The step logic elsewhere also now treats Unformatted as its fixed-decimal case. I still need to look at any remaining callers that use the old names and update them the same way.

Tests should pin down four things. First, a Percentage field given 25 stores 0.25 and reads back 25, and only boxed doubles are scaled. Second, FormatDouble with Percentage shows 25 as 25 percent, not 2,500 percent. Third, Decimal output matches "N". Fourth, the two-argument overload and the input text both give the plain, symbol-free form, including for a null value.